When the Game Center account changes at launch, the game should boot the new player's fresh profile and sync it, not carry on with the old player's data. Today the test harness cannot start the player program as a different signed-in player, so this case goes untested.

Host.StartPlayer runs the built player under mono on a data folder. It passes the server address through GAME_SERVER and the NTP port through SERVER_NTP_PORT. Nothing chooses which Game Center player is signed in, so a second launch on the same data folder probably comes up as the same account. An account switch cannot be reproduced that way. I'm adding an optional gamePlayer argument that defaults to null. When it is set, it goes to the child process as GAME_PLAYER. Existing callers keep their current behaviour and need no edits. I'm using an environment variable rather than a command-line argument to match how the server settings already reach the player. How the player reads GAME_PLAYER still needs a look.

The other half of the fix lives in GameLoaderController. When the first scene loads again, it has to replace the controller that was kept from the previous load and reset AllComponentsWasLoadedState. The test plan: sync as G:2001, then relaunch on the same data as G:2002. It should pin three things. The player reaches scene Game. OldGCUserID becomes G:2002. lastSyncID differs from the first session's value.